When a log line carries a key such as token or ticket whose value is "Bearer x", the masking hides only the word "Bearer" and leaves the real value x in plain text in the log file. Every part of such a value should be masked.

Right now the masking method runs PorChave first. Its value group stops at whitespace, so on "token: Bearer abc789" it matches only "Bearer" and produces "token: [segredo] abc789". Bearer runs next, finds no "Bearer" left, and abc789 reaches the log. The doc comment on Bearer claims the opposite, so it is wrong as well.

I'll run Bearer before PorChave. The same text first becomes "token: Bearer [segredo]". PorChave then masks the remaining "Bearer" word, which leaves no trace of abc789. I could widen PorChave's value group to swallow a "Bearer x" pair instead. That would make an already dense regex harder to read, and swapping two lines is enough. "Authorization: Bearer wpro_x1" should still come out as "Authorization: Bearer [segredo]", because Authorization is not a PorChave key. I'll rewrite the comment to explain why Bearer goes first. The test should log "token: Bearer abc789" and assert that abc789 never appears in the day's file, while the existing expectations still hold.